Building an object's parameter collection still goes through the Excel-side parameter interface, even though the configuration library now has its own parameter contract. The runtime and user parameters of an Insight object should come straight from its configured parameters through that configuration contract. The configuration model should stand on its own types and not reach into the Excel interfaces just to list parameters. Behaviour must stay the same: one parameter per configured entry, and nothing when there are none.

Right now `CreateRuntimeParameters` and `CreateUserParameters` cast `xdifObject.Parameters` to `IEnumerable<Interfaces.Excel.IParameter>`. The `ParameterCollection(parent, @params)` constructor then walks that sequence and wraps each item in a `Parameter`. With the new configuration interfaces, `IXDIFObjectBase.Parameters` is typed as `ParameterInfo[]`, and the configuration namespace declares its own `IParameter`. That cast should target the configuration interface, which `ParameterInfo` probably implements, so that array covariance turns it into a plain reference conversion. Tying it to the Excel interface would make the configuration layer depend on the Excel one for no reason, and it could fail if `ParameterInfo` does not implement that interface. I'll use the unqualified `IParameter` in the two factories and in the constructor's signature and loop. Since this file sits in `Fenmetia.Insight.Configuration`, the name resolves to the namespace's own interface first. I still need to check that no using directive makes it ambiguous.

The `Parameter` constructor has to accept the configuration `IParameter` as well, or the `new Parameter(param)` call breaks. That needs a look in its own file, along with any other callers that pass Excel parameters into this constructor. The null check on `@params` stays as it is. A test should build runtime and user parameters for an object with several configured parameters and expect one `Parameter` per entry, in order. It should also cover an object whose `Parameters` is null and expect an empty collection with no exception.